Logon history entries fail to record when any of the values passed in (product name, version, user, customer, account or media) contains a double quote, backslash or control character. The JSON body sent to the history service then comes out malformed, and the record is lost or the fields are garbled. Every value should arrive intact, whatever characters it holds.

Today `Add` builds the JSON body by dropping each argument straight into a `string.Format` template between literal quotes. Nothing is escaped. A user or customer name containing a quote ends its string early, and a backslash starts an escape the service never intended, so the service rejects the body or reads the wrong fields. The comment above the body already admits this. The time value comes from a fixed `ToString` pattern, so it needs nothing.

I could switch to a JSON serializer, but that likely means adding a dependency or a DTO type. The hand-built format otherwise works, so I'll keep it and wrap each of the six string arguments in `HttpUtility.JavaScriptStringEncode` through a small `Esc` helper. That encodes quotes, backslashes and control characters as string content. It also emits escapes for some characters such as `<` and `'`, which the service should decode like any JSON parser. `Esc` probably handles a null argument by returning an empty string, but I should confirm that, since `Add` used to write nothing for null too. `ContentLength` is already the UTF-8 byte count of the encoded body, so escaping that adds length stays consistent. The project probably needs a reference to System.Web, which still needs a look. A test should send names containing a quote, a backslash, a newline and non-ASCII text, then check that the body parses as JSON and each field round-trips exactly.